When design options are compared, a small area such as 0.32 ha shows as "0 ha" because areas are rounded to whole hectares. Small farms and plots should show a useful area, like "0.32 ha", in the comparison and its CSV export.

The value formatter sends every unit except plain counts, "%" and capitalised three-letter codes through Units.Text with the pattern "#,0". That suits tree counts and most other measures. For hectares, though, anything below one rounds to "0 ha", so a small option looks as if it has no area at all. I plan to keep "#,0" for every other unit and give only "ha" the pattern "#,0.##". Widening the pattern for all units would give decimals to measures that should stay whole. Because the decimal places are optional, a whole value like 12 ha still prints "12 ha", so the existing "Two blocks" column stays the same. I'll update the comment so it explains the hectare exception.

In the test, the "Olives only" option has no AreaHa yet, so its Area cell prints "–". I'll give it AreaHa = 0.32. The expected CSV row then becomes "0.32 ha (−97%)", which fixes both the two-decimal output and the percentage against 12 ha.